The menu entry for OSN 9800 U32 (index 5) currently shows a module description panel with the long product introduction. That panel should no longer appear for this entry. The entry should keep its sub-view and menu behaviour. This keeps the view consistent with how the entry is meant to look.

This entry in the configuration table has mIndex '5', mHasSubView 'true' and mIsMenuView 'true'. mHasModuleDescriptionText is currently 'true', so the view probably renders the description block using mModuleDescriptionText and mModuleDescriptionTitle ('OSN 9800 U32'). The simplest fix is to switch that flag to 'false'.

I could instead delete the text and title. But the flag is probably what the renderer checks, and keeping the strings lets the panel be turned back on later. Only this file changes, though other files may have matching entries or views that need the same flag flipped. Whether they do still needs a look. I should also check that the renderer reads the string 'false' as false and not just "present".

A test should confirm that entry 5 still opens its sub-view and menu. It should also confirm that no description panel is drawn for that entry.